In a chat, tagging a message from its long-press menu has no visible effect on the row. After tagging, nothing in the conversation shows which messages are tagged, and untagging shows no change either. Each message row should display its tag mark while the message is tagged and hide it again once the message is untagged. Without this, users cannot find the messages they marked.

The adapter's bind step fills in the message text from context.GetReplyMessageData and the time, with the status appended for own messages. It also shades the row when it is selected. It never looks at message.IsTagged, and the view holder only looks up the thumbnail, message and time views. So the tag icon in the row layout, ivtag, is never driven by the data. Tagging or untagging probably updates the message, but the row keeps whatever visibility the layout gave the icon. I'll have the holder find ivtag once in its constructor, next to the other FindViewById calls, and keep it as an ImageView property. Then I set its visibility in bind. I use Gone rather than Invisible so an untagged row doesn't keep empty space for the icon. Rows are recycled, so bind has to set both states every time, never only Visible.

A test should run the app on the phone host, open a chat, and receive a message. It should tag that message through the long-press menu and check that ivtag shows as a visible ImageView. It should then untag and check that the icon shows as gone. Matching must be on the whole line, because "ivtag ImageView" is also a substring of the gone form. The HostPhone helper therefore needs a whole-line option, and it needs to become internal so the new test can reuse it.